Equipment and acupoint effect values are stored as text such as "0.1" and parsed when they are needed. On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), these strings parse wrongly or throw. Equipment tooltips then break or show wrong percentages, and attack, HP, heal and buff bonuses come out wrong. The game should read these configured numbers the same way on every device, whatever the player's region settings. Players outside English or Chinese locales currently get broken descriptions and wrong stats.

EquipmentHelper builds the description string for each equipment effect. For AtkAddition, HpAddition, EnhanceCriticalDmg, HealAddition, MoneyAddition and DoubleAddition it calls float.Parse on effectParams[0] and multiplies by 100. For EnhanceSkillAtk and EnhanceSkillHp it parses effectParams[1]. For EnhanceBuffValue it switches on the buff type and parses effectParams[1] per case. Most cases multiply by 100. baoji and lianji do not, because those values are already percentages. Every one of these calls uses the single-argument float.Parse, so the string is read with the thread's current culture.

That is the cause. The data is authored with a period as the decimal separator. Under a culture like de-DE, "0.1" either throws a FormatException or the period is taken as a group separator, which gives a value far off from the intended one. Either way the text is wrong or the UI call fails. The same pattern exists wherever these params are turned into numbers. PlayerEquipment sums them for real stat bonuses, SchoolHelper does the same for attack and HP, PlayerAcupoint reads the double-attack and duration multipliers, and UI_Acupoints formats the acupoint descriptions. Fixing only the display would leave the descriptions and the applied stats disagreeing, so all of these sites need the same treatment.

I'll pass CultureInfo.InvariantCulture at each float.Parse call and add the System.Globalization using to each file. I could instead set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture globally at startup. That would also change how numbers get formatted for display, and it depends on startup order and on which thread runs the code. An explicit culture at each parse states the intent where the data is read. A shared helper would reduce repetition, but the call sites are simple and the explicit argument is easy to grep for. Switching to TryParse would only hide bad data, so I'm keeping Parse's behaviour of throwing on malformed input.

Some edge cases. The int.Parse of the skill index inside the "GroupType,n" param is integer-only, and Enum.Parse is not culture-sensitive, so both can stay as they are. The resulting floats are still concatenated or formatted with the current culture. A German player will see "10" or "2,5" in the text, and that is acceptable because it is output for that player, not data being read back. Within this file the multiply-by-100 factors and the unscaled baoji and lianji cases stay exactly as they are. Only the parsing changes.

Other readers of effectParams, and any other float.Parse or double.Parse on config data, probably need the same fix. The cases past xuli in the EnhanceBuffValue switch, starting with paidu, still need a look. So do any remaining files that parse numbers from data tables.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build an effect with params like "0.1" or "1.5", and check two things. The EquipmentHelper description should hold the expected percentage without throwing, and the PlayerEquipment and PlayerAcupoint getters should return the correct float. It should also sum two AtkAddition entries of 0.1 to 0.2, and check that the baoji and lianji buff values come through unscaled.